Once a server-side boss is defeated, it never goes away. It stays in the server's object and character registries and stays spawned on the clients, unlike ordinary local bots. A defeated boss should leave the zone after its configured destroy delay, and a test should cover this.

At present the server bot's damage path sets _isDefeated, invokes OnDie and, if the sender is a known player, records a PlayerActionDestroyBot. Nothing ever removes the bot afterwards, so its netId stays in _serverManager.NetObjects and Characters, and the GameObject lives on. LocalBot.Die already handles defeat by waiting out the delay and then destroying. I want the server bot to do the same: start a coroutine at the moment of defeat that waits _botSettings.DamageSettings.DestroyDelay, takes the netId out of both registries and destroys the gameObject, so that clients see it despawn. Starting it inside the defeat branch, which is guarded by _isDefeated, means it runs once even when more hits arrive.

The existing boss test already sends smiles and checks that health falls by 2. I extend it so the boss is pushed to defeat, which the test comment puts at health of at most 15. Seven more smiles (Id 108) from ann should be enough. Then I advance time up to 5 until NetObjects no longer holds the boss's netId. That pins down both the defeat itself and the delayed removal from the registry.